When a part is counted at the serial indicator and at an Ethernet indicator at nearly the same moment, some of the stock changes go missing. Each monitor thread changes inventory through its own part table object, and if the two overlap, one change silently overwrites the other, so the stored count drifts from what was actually added or removed. Every change coming from either indicator should be kept, so that many increments arriving at once all add up, with the existing rules unchanged: stock never goes below zero, and a '*' action only records the access date.

UpdateInventory fills a DataTable with a SELECT of IDCode, Inventory and LastDateAccessed for the given idCode. It parses the current Inventory and applies the '+' or '-' quantity, clamping at zero unless the action is '*'. It then stamps LastDateAccessed and writes the row back through an OleDbCommandBuilder and da.Update. If no single row matches, nothing is written. Afterwards it disposes the builder, adapter and table and closes Connection.

The problem is the gap between the read and the write. The serial monitor thread and the Ethernet monitor thread can both read the same Inventory value, each add its quantity to that stale value, and each write back. The second write wins and the first change is lost. Nothing in the method stops two calls from interleaving.

I want the whole read, change and write sequence to run as one step. The obvious alternative is a single UPDATE statement with Inventory = Inventory + ?, which lets the database do the arithmetic. But the zero clamp, the '*' case that only touches the date, and the adapter and command builder pattern the method is built around would all have to be rewritten in Access SQL. A lock is a smaller change. It has to be a static object, because each thread builds its own PartTable, so a lock on an instance would protect nothing. I will hold it across the entire body, including the dispose calls and Connection.Close. That way the next caller never starts while the previous one is still releasing the connection. All the stock arithmetic and the '*' handling stay exactly as they are; they just move inside the lock.

Edge cases: if da.Update throws, the lock statement still releases the lock as the exception leaves, so the other thread is not blocked forever. The cleanup after it is skipped, as it already is today, and the existing comment says the caller still disposes the instance. A missing row still returns without writing, now inside the lock. The lock only orders callers within this process. Anything else that writes PartTable, in this process or another, is not covered, and I should probably check whether other methods here do their own read, modify and write on Inventory. Calls serialize briefly, which seems acceptable at indicator speeds.

The test should start two threads that each create a fresh PartTable, call UpdateInventory("A1", 1, '+') twenty times, and dispose it each time. That mirrors the two monitor threads using separate instances. After joining both threads, it asserts the final inventory of A1. The expected 50 has to match the fixture's starting stock plus all forty increments, so I will confirm the starting value of A1 in the test data. Without the lock this test should lose increments at least some of the time, so it will not fail on every run. With the lock it should always reach the full total.